The test harness that joins the program as its real startup does still lets the program's message boxes show. A modal box stops the thread that raised it, so tests hang or have to hunt down and close stray windows afterwards. A refused login now comes from the login thread as a message rather than an exception, so tests cannot see it at all. Logging in is also unreliable while a background login is still running or ends in a log-out. Tests need to read the program's messages without any box blocking, and to get a dependable login. The signed-in board used by other tests should also come from this same startup path.

The shell builds a MainForm on its own window thread and wires it up as the program does: EIOBoardData.Actions, Init, InitBoard, the tray and StartRunning. It then signs up and stores the form. It never opens the main window after login, so the joined program still stops short of what Program does. WaitFor pumps messages until the condition holds, for at most a fixed 60 seconds. LogIn calls Logon once if nobody is logged in, then waits. CloseMessageBoxes walks Application.OpenForms and invokes Close on everything except mainForm and the NotifyIconForm. That is a cleanup after the fact. While a box is open, whatever thread showed it is stuck, and the test cannot tell what the box said.

The wrong-password test shows why this now matters. LogonCore no longer throws a PException with "Invalid User Name or Password." It returns, and the login thread reports the refusal as a message. Asserting on an exception is no longer possible. Closing windows afterwards cannot read their text either. I need to catch the text at the point where the program would show it.

AdvMessageBox in HelperLibrary raises BeforeShow with the text and a Cancel flag. I subscribe once, on the window thread, before the MainForm is built. The handler puts e.Text into a ConcurrentQueue and sets e.Cancel so no box ever appears. The queue has to be concurrent because the login thread and the window thread both post to it. A new query reports whether any collected message contains a given string. That replaces CloseMessageBoxes, which I remove because nothing should be left open to close. What a cancelled box hands back to its caller still needs a look, since the program carries on without a user answer.

Once sign-up is done I call EIOBoardData.OpenMainForm(true), as Program does when logged in. The shell then matches the real startup, and the class comment should say so. The signed-in board helper elsewhere drops its own direct organisation setup and just runs ProgramShell.LogIn on the window thread. LogIn therefore has to work from whatever state the manager thread left behind.

For LogIn I allow up to three attempts while not logged in. Each attempt first waits up to 30 seconds for the session to settle into logged in or logged out. That lets a manager-thread login finish, including one that ends in the wizard's log-out. Only then, if still not logged in, does it call Logon, and it waits up to 20 seconds for the login to take. If all attempts fail it throws the same TimeoutException as now. To support those shorter waits, WaitFor takes a seconds argument that defaults to 60, so existing callers keep their current wait.

One edge case: the queue is never drained, and matching uses Contains. Messages from earlier tests stay visible for the whole run, so each test should look for text particular to what it provokes. The tests to keep are these. The wrong-password login yields the refusal message within 20 seconds and leaves nobody logged in, and the right password then logs in. The signed-in board should come back with a logged-in user without any window needing to be closed.